Saving a new custom forest land type fails when its ecosystem type, age class and growing stock level are known only by id, which is how the type list loads them. The insert should use those ids the same way the update already does, so such forests save.

The insert command builds its values from this.EcosystemType.Id, this.AgeClass.Id and this.GrowingStockLevel.Id, which means it goes through the referenced objects. The nearby comment says the update reads the Id properties instead. A forest built with only look-up ids, as the type list builds them, probably has no referenced objects behind those properties. The insert then likely fails or writes the wrong value. The neighbouring columns, ForestTypeId, PlantationTypeId and ContinentTypeId, already come from Id properties, so switching to EcosystemTypeId, AgeClassId and GrowingStockLevelId makes the insert match both them and the update.

I could fill in the objects before saving instead, but that adds look-ups just to read back an id we already hold. I also rewrite the comment so it matches the new code. A test should create a CustomLandTypeForest with id -1, passing only the look-up ids, call Save, and check that the Id is no longer -1.